Several tests set up the trial's start date by repeating the same registry-writing block, each with its own date formatting and culture handling. The duplication clutters the tests and makes the setup easy to get subtly wrong. Tests should state only how many days ago the trial started.

Three tests open Registry.CurrentUser under Software\sysfontbold and write "firstStart" as DateTime.Today minus some days, formatted "yyyy-MM-dd" with CultureInfo.InvariantCulture. Two of them sit in this file: ExpiredTrialDisablesTheFontChanges and the one that writes the value after opening profile 1. The third, TranslateOkShowsTheCustomText, lives in another test class. Only the day count differs (31 or 10), yet each copy carries the same key path, value name, format string and culture. A typo in any copy would silently seed a different date.

I'll add one static helper, trialStartedDaysAgo(int days), to TestHelper, which these classes already pull in with using static. That is where the shared fixtures such as startForm1 already live. Each call site becomes a single line, and the order stays the same. The second test still writes the value after clicking the profile button and before ClassKey.checkActivated. After that, System.Globalization has no use here, so its using goes. In the other test class, System, System.Globalization and Microsoft.Win32 all go. TestHelper gains the System.Globalization using. The tests' assertions don't change, so they should behave exactly as before.